The generated stored-procedure calls for listing and record navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) insert the current session ID into the SQL text as a bare value. When the session ID is not a plain number, the resulting `exec` statement is malformed or passes the wrong value, so list and navigation screens fail. The session ID should reach the procedure as a proper string literal, while a missing session should still arrive as SQL NULL. The same fix is needed in every model that builds these calls, so all screens behave the same way.

Each of these static builders returns a string of the form `exec {SysDataSP} @iUserEntryID = …, @iSessionID = …, @sFilter = …` plus either paging values or a relative position and entry ID. The user entry ID, page number, page size and id are numeric and go in without quotes. The filter goes through `Utils.valNull`. The session ID comes straight from `Utils.GetSessionValue(Sessions.SessionID)` and is interpolated raw. That only works if the value happens to be a bare token SQL Server accepts as a literal. Once the session ID contains characters such as hyphens, the statement no longer parses, or it binds something other than the intended text.

The fix is to emit the session ID as a quoted string. I don't want to hand-write `'` around the interpolation, because a missing session would then become the string `''` or `'NULL'` instead of a real NULL, and the procedure would probably treat that differently. I plan to route the value through `Utils.SingleQuotesExceptNull`, which quotes a present value and leaves an absent one as unquoted NULL. I need to confirm that it does exactly that in the project. I could reuse `valNull`, as the filter does, but that helper probably has its own rules for empty strings that suit a search filter. Changing its meaning or borrowing it for an identifier risks subtle differences, so a separate, explicitly named helper keeps intent clear.

This pattern is duplicated across many model classes, so the change has to cover all of them, not just this one. Some use interpolated strings with named parameters like `@iSessionID`. Others concatenate positional arguments, including versions inside `#if REPEAT` blocks that reference `MyCode.Utils`. Others again use a differently named `@SessionID` parameter alongside `@xUserFK`. Each needs the same wrapping, using whichever `Utils` qualification that file already uses. The `REPEAT` blocks are probably not compiled normally, but I'll update them anyway so they don't drift if they get switched on. I still need to search the rest of the project for other builders that interpolate `Sessions.SessionID` raw.

Only the session ID argument changes. The user entry ID stays unquoted, the filter keeps `valNull`, and the relative position still uses the existing `'" + GeneralRetrieveType.X + "'` concatenation. Numeric values keep `InvariantCulture` formatting. Keeping everything else identical limits the change to the one parameter that is actually wrong.

There are some edge cases. If `GetSessionValue` returns an empty string rather than null, I need to check whether the helper treats it as NULL or as `''`. Either may be acceptable, but I'd rather know than guess. If a session ID ever contains a single quote, whether the helper doubles it needs a look, because otherwise the statement would break again. The procedures' declared type for the session parameter also needs a check: a quoted value passed to an int parameter would fail conversion, so this fix only holds if the parameter is a character or uniqueidentifier type.

Tests should pin down the generated text for each builder. With a non-numeric session ID, the output must contain `@iSessionID = '<value>'`, or the quoted positional or `@SessionID=` form in the other variants. With no session, the output must contain unquoted `NULL`. The remaining arguments, including user ID, filter, page number, page size, relative position and entry ID, must come out exactly as before.